Several test classes look up a team's building by repeating the same query over BuildMgr.Ins.Build inline: ControlTest, StageTest, and a private copy in BuildTest. That duplication makes the tests noisy and means any change to how a building is found has to be made in many places. Tests should be able to ask for "team N's building of kind K" through one shared helper on the test harness.

Right now ControlTest taps team 1's and team 2's base building by writing BuildMgr.Ins.Build.First with a team-number and build-kind predicate inline, three times over. StageTest does the same for its base, and BuildTest has its own private static Building(aTeamNo, aKind) wrapping that identical query. The lookup is test plumbing rather than what the tests are checking, so repeating it hides intent and invites drift between copies.

I'll move the helper onto the Play harness as a public static Building(int aTeamNo, int aKind) with the same First-based query, next to Text and the other static accessors. Play is already the shared entry point every test uses, so that beats a new utility class or leaving BuildTest's copy private for others to duplicate. The behaviour stays identical: First still throws if no building matches, which is what the tests want when a stage is set up wrong, and it still returns the first match when a team has several of a kind. Then I'll delete BuildTest's private helper, point its calls at Play.Building, and replace the inline queries in ControlTest and StageTest. No new test is needed since this is a pure refactor. The existing assertions on the shown UI and the base position keep pinning down that the same building is found.